The framework's unit handling no longer matches the updated SpatialReferences interop layer. The old unit-code enumeration and the old base-type member names it uses have been replaced, so this code does not build. Plain type tests against the square and linear unit interfaces also probably fail for the wrapped objects the layer now returns, so valid units could be rejected. The code should build against the current layer and behave as before. Feet and US survey feet map to square feet, everything else to square meters, meters is the length default, and null or wrong-kind units are refused.

Today the unit properties switch on `UnitOfLength.Code` against constants from `alrinorScalarReferenceCodes`, such as feet, survey foot and meters. They ask the factory for units by `alrinorScalarReferenceBaseType` members like `alrinorScalarReferenceSquareFeetType` and `alrinorScalarReferenceMetersType`. In the interop layer I now build against, the concrete units are in `alrinorScalarReferenceType`: `alrinorUnitInternationalFeet`, `alrinorUnitUSSurveyFeet`, `alrinorUnitMeters`, `alrinorUnitSquareFeet` and `alrinorUnitSquareMeters`. `alrinorScalarReferenceBaseType` now carries only the category members `alrinorScalarRefLength` and `alrinorScalarRefAreas`. Every switch and factory call in the area getter, the length getter and setter, the get/set-by-type pair and the distance formatter has to move to these names.

The second problem is the guards in the `UnitOfArea` and `UnitOfLength` setters. They use `value is IScalarReferenceSquare` and `value is IScalarReferenceLinear`. With the current binding, objects from the factory are probably wrappers that do not satisfy a plain CLR type test even when the underlying object implements the interface. Sibling code in the project is moving to `TryCast<T>()` for the same reason: the point collection check in the vertex-link code and the projected coordinate system check in the point entry code. I'll follow that pattern here rather than a direct cast in a try/catch, which would turn a normal validation into exception control flow.

`TryCast` is called on the instance, so a null value would throw a null reference exception instead of the intended `InvalidParameterException`. The old `is` test rejected null on its own. To keep the comment "null is refused as well" true, I check `value != null` before the `TryCast` and negate the whole condition. Null and wrong-kind units then both still end in `InvalidParameterException`.

The mapping itself stays the same. Both feet variants give square feet in the area getter's fallback and in the length setter's dependency update, and they take the formatter's branch that turns off auto-format. Meters gives square meters in the setter, and the getter's default branch still returns square meters for anything else. One thing needs a look: the switches compare `Code` against `alrinorScalarReferenceType` values cast to int. That only works if the layer reports a unit's `Code` in the same number space as its type. I believe that is the intent of the merged enumeration, but I'll verify it against the factory rather than assume it. If it does not hold, feet would quietly fall through to square meters.

Callers that pass `alrinorScalarReferenceBaseType` into the get/set-by-type methods must use the new length and area members too. Other users of the old code enumeration elsewhere in the project will need the same rename. The point-type and dataset-name adjustments in the neighbouring files belong to the same binding update.

Tests should check these cases. With no stored area unit, feet and US survey feet lengths give square feet and meters gives square meters. With no stored length unit, the default is meters. Both setters throw on null and on a unit of the wrong kind, and accept one of the right kind. Setting the length to meters or to either feet variant updates `UnitOfArea` to match. Getting and setting by `alrinorScalarRefLength` and `alrinorScalarRefAreas` reach the right property. A feet length takes the non-auto-format path in the distance formatter.